In the line finder pattern editor, clicking a multi-ROI on the display and saving ROIs both pair ROIs with patterns by their position in the combined main-then-sub list. When sub ids do not line up with positions, for example after a sub-pattern is added or removed, the wrong pattern is selected and ROIs are saved onto the wrong pattern. The editor also keeps reacting to edit events while it is hidden, and a copy with no main pattern crashes. Clicking, labels and saving should all agree on the sub id, events should only apply while the view is visible, and a missing copy source should simply do nothing.

Today SetFindROI draws the main pattern with this pattern's id and then every sub-pattern. Each one is labelled on screen with its sub id, but it goes to AddFindMultiRoi numbered by rois.Count, its position in the list. _roiLabels is keyed by that position. Save walks the same main-then-sub list and looks up _roiLabels by the loop index i. UpdateIdx treats the PATTERN_EDITTING Param as an index into that list. All of this holds only while positions and sub ids happen to match and the list has not changed since the ROIs were drawn. If a sub-pattern is created or deleted in between, or the sub ids have gaps, the label the user sees names one pattern while clicks and saves go to another.

The cause is that the code uses position as the key where it should use identity. I am going to key everything by GetPatternSubId(). SetFindROI passes the sub id as the ROI's number, so _roiLabels is keyed by sub id. Save looks up the entry under each pattern's sub id. UpdateIdx finds the entry whose sub id equals Param instead of indexing the list. I could instead keep positions and rebuild the ROIs whenever the list changes, but that still leaves the on-screen label and the internal key as two different numbers. It also breaks as soon as anything reorders the list. Using the sub id means the number the user sees is the number the code uses. A pattern created after drawing then simply has no entry, and Save keeps its stored ROI, which is the behaviour the doc comment already promises for undrawn ROIs. This relies on sub ids being unique across the main and sub list, with the main pattern at 0. I will confirm that in the pattern agent, because AddFindMultiRoi probably builds a dictionary and would not take duplicate keys.

The subscription is the second problem. It is created in the constructor and disposed only in CloseWindow. That method closes the preprocessing window, so closing that window silences the editor while it is still visible. Hiding the editor, on the other hand, leaves it answering PATTERN_EDITTING events aimed at whichever view is now active. Tying the subscription to VisibleChanged fits better. Hiding disposes it, along with the ROIs and _roiLabels it depends on. Showing disposes any existing subscription before subscribing again, so repeated shows, or a first show after the constructor's subscription, never leave two handlers running. I will take the disposal out of CloseWindow.

Third, the copy command calls GetMainPatternInfo and dereferences the result straight away. When no main pattern exists for this index, that throws. I will check for null first so the command falls through the same way a failed copy does. No refresh happens and nothing is reported.

The two sibling line finder view models have the same structure. One has the positional key in both Save and SetFindROI, built with Select((p, i) => …), and both have the unguarded copy. They need the same sub-id keying and null guard so the three editors behave alike. I will also update their comments, and this file's doc comments on UpdateIdx, Save, _roiLabels and SetFindROI, which currently describe the positional scheme.

A test should set up a main pattern plus sub-patterns whose sub ids are not 0, 1, 2, for instance with a gap. Clicking the ROI labelled with a given sub id should load that sub-pattern's run parameters. After moving ROIs, Save should write each region to the pattern with the matching sub id. A sub-pattern added after SetFindROI should keep its stored ROI. A hidden view should ignore PATTERN_EDITTING, and after hide and show the event should be handled exactly once. Copy with no main pattern should return without throwing.